The page and DTM tests write and check block mode bytes as bare hex literals: 0x80 for Out Of Service and 0x08 for Auto. A reader has to already know the encoding to follow them, and they can drift from the device's mode definitions. The tests should state modes by name, with unchanged meaning.

In the diagnostics test, the transducer block's target and actual mode (FMS index 2005, subindexes 1 and 2) get seeded with 0x80 so the page shows "Out Of Service". Pressing buttonSwitchTransducerBlockMode should then leave the target at 0x08. Those two numbers are the FF mode encoding, but nothing ties them to the constants the product itself probably uses for Out Of Service and Auto. I will refer to ValveSightModules.Mode.MODE_OOS and MODE_AUTO instead, so the intent reads directly and one definition serves all tests.

The other test files with the same literals need the same treatment: the dashboard seeding, the out-of-service method checks on 1005 and 2005, and the download loop that checks every block's mode is Auto. The diagnostics seeding puts the constants into byte arrays, so the constants probably must be byte-compatible for that seeding to keep compiling; that still needs a look. No behaviour changes, so the tests should assert exactly what they asserted before.